Every UI test class carries its own copy of the reflection helper that reaches a form's private controls and of the button-click helper. The copies have already drifted apart in binding flags, exception type and wait time. The tests should share one definition so they behave alike and are maintained in one place.

In PrimDagilimlariTests, the private Alan<T> walks the form's type and its base types, looking up non-public instance fields only. If none matches, it throws ArgumentException with the field name. Tikla casts the field to SimpleButton, clicks it and calls TestOrtami.Bekle() with its default wait. SubeIslemleriTests, AnalizlerTests, YazdirmaParametreleriTests and others hold near-identical copies. Some of them also search public fields, throw MissingFieldException, return an untyped object, or wait 100 ms. That drift is the real problem.

My plan is to put one Alan<T>, an untyped Alan, Tikla and Yakin on TestOrtami as internal statics. Each class then pulls them in with a static using, so the existing call sites stay unchanged. A base test class would also work, but these classes already call TestOrtami directly, so a static import is lighter. The local copies have to go, or they would shadow the shared ones. Oran and FormdaCalistir stay local to this class. The shared Tikla casts to Button rather than SimpleButton, so I still need to check that this cast fits the DevExpress buttons these tests click. A missing field now raises MissingFieldException, which no test here should depend on. The existing prize-distribution tests should still pass unchanged.